In the permissions editor, a handler that cancels an event only partly cancels it. If a handler cancels a permission checkbox change, the underlying permission item still ends up with the new value even though it is never saved, and the box shows the new state. If a handler cancels a user or role selection change, the control still records the new item as the current one. A cancelled change should leave both the data and the UI exactly as they were.

In the checkbox handler, `updatedPermission.HasPermission` is set from `e.NewValue` before `PermissionsChangedEvent` fires. When `args.Cancel` comes back true, `UpdatePermissions` is skipped. But nothing restores the flag, and `e.NewValue` is left alone, so the checkbox toggles anyway. I can't move the assignment after the event, because handlers receive `updatedPermission` in `OnPermCheckEventArgs` and probably inspect the new value. So I'll keep the early assignment, and on cancel I'll set `HasPermission` back from `e.CurrentValue` and set `e.NewValue = e.CurrentValue` so the item-check event keeps the box unchanged. The indeterminate state maps to false, which matches how the forward assignment treats anything that isn't Checked. The stale comment needs rewording.

In the list selection handler, `_selectedOperatorOrRole` is assigned before `SelectedItemsChangedEvent` runs. That is the wrong order here, because a cancel leaves the field pointing at the new item. Later permission checks would then save against an item whose permissions were never loaded. I'll move the assignment inside the `processUpdate` branch, next to `UpdatePermissionsForSelectedItem`. It still needs a look whether any `SelectedItemsChangedEvent` handler reads `_selectedOperatorOrRole` expecting the new item. Tests should pin three things. A cancelled check leaves `HasPermission` and the check state unchanged. A cancelled selection keeps the previous `_selectedOperatorOrRole`. An uncancelled path behaves as before.